Creating a UETDS transport notification status with an empty color code does not give a clean result. The form should redisplay with one "color code cannot be null or empty" field error, save nothing, and still accept the same name once a valid color is entered.

The StatusColorCode rule chains NotEmpty and then Must(IsColorHexCodeValid) under the default cascade, so the hex check still runs when the value is empty. IsColorHexCodeValid is probably not written for null or empty input, which I still need to check. That means an empty color likely either throws during validation or adds a second, misleading "invalid hex" message next to the empty-value one. I'd rather stop that rule at its first failure with Cascade(CascadeMode.StopOnFirstFailure) than make IsColorHexCodeValid tolerate null or add a When guard. The cascade fixes the ordering where the rule is declared and leaves the other rules alone.

The admin screen test should post the create form with a fresh name and an empty StatusColorCode and expect "field-validation-error" in the response. It then posts the same name with "#00aa00" and expects the saved message. Reusing the name checks that the failed post persisted nothing, because a stored row would trip the EntityAlreadyExist conflict rule.